Farm animals don't breed the way the game means them to. The shipped animal prefabs have no male, female or young variants. Wild animals brought in by the animal manager come in as one prefab per species, with no genders. A calf born to a cow has no gender and doesn't belong to the parents' zone. Females should breed with males of their own kind. Wild groups should arrive as a mix of males and females. A newborn should have a gender and join its mother's zone. The breeding test should exercise the real prefabs instead of hand-wired ones.

Right now the breeding test builds its own prefabs. It creates a genderless "Cow" calf with Herd.Prefab, a female cow with an AnimalBreedingController whose youngPrefab and breedingSeconds it sets through Wiring, and a male cow. It runs 320 frames at timeScale 5 and then checks that exactly one non-adult Cow exists. So it only proves that the hand-assembled wiring works. It says nothing about whether the game's own prefabs are set up to breed, and nothing about the calf's gender or zone. The later cap check also reaches back into that custom controller to zero restSeconds.

The real gap is in the setup code and the spawner. For each of Cow, Sheep and Chicken, the prefab setup will mark the existing animal as Female and add a "Male" variant and a young variant ("Calf", "Lamb", "Chick"). The young is non-adult and knows its female and male adult prefabs. Both parents point youngPrefab at it. AnimalManager should only get adult prefabs, so wild spawns never include young. It currently picks one prefab and spawns the whole group from it. Instead it should pick a type and draw each member at random from that type's prefabs, so a group mixes males and females.

The test should then use the named prefabs "Cow Male" and "Cow" through Herd.Spawn. First it checks the wild spawner. I set SpawnIntervalSeconds low, wait with World.FastUntil until some animal exists, disable the manager so it stops adding animals, and assert that no animal has Gender.None. Then I spawn a bull and a cow, assign both to the "Paddock" zone, and shorten the cow's breedingSeconds. Rather than running a fixed frame count, I wait until a non-adult Cow appears. I assert that it is assigned to "Paddock" and has a gender, and that the cow reports "Recently gave birth". The frame budget is 400 and should be tuned if it proves tight.

For the cap part, the second cow should also be assigned to "Paddock". Without that it probably can't pair with the bull at all, and the "Too many animals in the world" status would be left untested. The restSeconds override goes away because it belonged to the hand-made controller. Whether the real prefab's rest time lets the second cow reach the cap check within the remaining frames still needs a look. The wild animals left over from the first part count toward AllAnimals. That is fine, because the room calculation already reads the live count.